The MRX X20 measurement prompt lets you pick "Height 1" for the back amp on every model. Only the MRX 720 can route its back amp to height 1, though. On an MRX 1120, choosing it saves a context that cannot be read back. Only valid choices should be offered for each model.

Today the back-amp selection in the measurement prompt always passes the same three options to AddSelection: MainBack, Zone2 and Height1. It does this whatever info.type is. The context reader only accepts Height1 for the MRX 720, so an MRX 1120 user can save something that fails to load. I limit the offered list at the prompt: when info.type is X20ModelType.MRX720 the list keeps all three options, and for every other model it offers only MainBack and Zone2. Blocking the choice at the source seems better than rejecting it when saving, and better than loosening the reader, which would accept a routing the hardware probably can't do. I should still check how AddSelection treats a saved backAmpSelection that is no longer in the list, for example an old Height1 value on an 1120.

The test builds the prompt for an MRX 1120 using its caps profiles and reads the back-amp combo's items. It asserts that exactly "Main Back" and "Zone 2" remain.